Several menu pages draw the same flat, left-aligned, bold underlined menu buttons in Beige, each with a smaller description label underneath. The NetworkLte, NetworkSnet and DtuSetting pages each carry their own private copy of that styling code. The copies have already drifted: some labels are 556 wide and others 700, and some set their text while others leave it blank. Any change to the look has to be repeated on every page. Please have these pages share one definition so they stay consistent, with no visible change to any page.

Right now the NetworkLte page designer has two private helpers, SetupMenuButton and SetupMenuLabel. InitializeComponent calls them for btnAntCheck/lblAntCheck and btnGetSim/lblGetSim. The button helper anchors Top|Left|Right, sets a Beige flat style with the bold underlined 12pt Yu Gothic UI font, a 544x32 size and MiddleLeft text, and hooks the click handler. The label helper sets the same anchor, a 9.75pt font, a fixed 556x36 size and the text. NetworkSnet has an identical copy. The DtuSetting pages have a variant whose label width is 700 and which takes no text. Copy-paste is the cause of the drift.

I'm moving these into the shared page base class in DTUCon.Src as protected static helpers. That class needs `using System.Drawing`. The label helper takes an explicit width, and its text parameter is optional and defaults to empty. That way the 556-wide pages with text and the 700-wide pages without text both fit one signature. I considered one label helper per width, but a width parameter is simpler and makes the difference visible at the call site. For buttons, I'm adding an overload that takes a Size and does not set an anchor. The existing-shape overload sets the Top|Left|Right anchor and delegates with 544x32, so current callers don't change. I'm also adding a SetupRow helper for name/value label pairs while I'm in the base class. Those pairs look like another repeated pattern, but which pages would use it still needs checking.

Here the only edit besides deleting the private copies is passing 556 to both SetupMenuLabel calls. The button calls keep their signature and still resolve to the anchored 544x32 overload. The page class must derive from the base class for the protected statics to resolve; I believe it does, but I need to confirm. Every other page that had its own copy has to be updated the same way, passing 556 or 700 to match what it used before. A leftover private copy with the old signature would silently hide the base helper, so I'll make sure none remain.

A check should confirm that each label's Size, Anchor, Font and Text match what they were before: 556x36 here, and 700x36 with empty text on the DtuSetting pages. It should also confirm that buttons keep the 544x32 size, the Top|Left|Right anchor and a single Click subscription.